In the health bar's damage handling, the same "bar is empty" check appears twice in a row. One copy sets the last-hit flag and the other handles the gem revive or death. This is confusing to read and easy to let drift apart. It should be a single check, with behaviour unchanged.

Right now, after image.fillAmount drops by 0.25f, the code tests fillAmount < 0.01f once just to set last_hit = true. It then tests the same condition again right away to run the empty-bar handling, which checks BikeController.DiamontCounter >= 1 for a revive window and otherwise goes on to the rest of that branch. Nothing between the two tests changes fillAmount, so they always agree. The split is only a readability problem. It also means someone could edit one threshold and miss the other.

I'll move last_hit = true to the top of the existing empty check, before the gem test, and keep both comments. The 0.01 tolerance explains float drift, and the flag comment explains why only the emptying hit counts. Setting the flag first keeps the order as it is now, so anything the revive or death path reads still sees last_hit set. A test should confirm that four hits set last_hit both with and without a gem, and that a hit leaving fillAmount above 0.01 does not set it.